The Print command queues a placeholder chart PDF, an empty file, to the browser's print queue. Instead it should print the real products list from its XML report definition. That PDF should render with the application's visual style fonts, so a user printing gets actual content.

Today the CMD_PRINT handler writes a stub "%PDF-1.4" file to temp/chartN.pdf and queues it with AddPDFPrint. The menu's CMD_XMLREPORT only calls PrintReport on DB/products.rpt.xml. To reuse that report from the print command, I'll wrap it in a public PrintProducts on App, so the form can call ((App)MainFrm).PrintProducts(). Before printing, it fills the styles through ReportsBookForm.InitStyles(VisualStyleList), because the report's boxes take their fonts from the visual styles. Otherwise that probably depends on a books form having been opened first. CMD_XMLREPORT then goes through the same method.

PrintReport sends the page to a PDF in temp via RedirectTo. So the form must read RedirectTo().stringValue() for AddPDFPrint and then reset it with an empty IDVariant, or the page would navigate to the file. The command description changes to "products list". The test should pull the PDF path from the PrintPDF call labelled 'Products'. It should extract the text (pdftotext) and check that it runs from "Chai" to "Original Frankfurter Sauce". It should also confirm the file is gone on the next page.